The foundation site's dig step, with its ground and pit bounds, is hard-wired to the foundation scene's own digging task. The new site projects for the map's sites need the same foundation pit driven by their own dig task. Without that, they would have to copy the whole layout, and the copies would drift apart.

Today the foundation site builder creates a root with BuildingSaveData and a Building whose constructionID is -1. It then builds a step for s_DiggingTask inline, with 0.6 and 30 as its TaskStep arguments. Under that step it puts a dig ground named "Ground" with maxHoleDepth 1 and digOnlyInDesignatedPlaces on, and a HoleBounds object whose "Shape" mesh spans -2.6 to 2.6 on x and z. Because the task is fixed, a project with its own dig task, probably s_DigTask for the sites registered by RegisterSiteProjects, cannot reuse that pit.

I am moving the step-and-pit code into a helper that takes the root and a ConstructionTask. This matches how the house scene now factors out DeliveryArea and BrickWalls. I am not adding a flag or a second builder. The foundation site keeps calling the helper with s_DiggingTask, so its hierarchy should come out the same. The helper does not return the step, so a caller cannot tweak the step afterwards. A test should check that the foundation site still has Ground, HoleBounds and Shape with the same values. It should also check that a site prefab using the helper with another task links its step to that task.